The test helper that answers dialogs mishandles file dialogs. When the same file dialog opens a second time, it is not answered. A question raised by the dialog's own accept click, such as overwriting an existing file, is not answered cleanly, so tests have to queue extra answers to get through. Each dialog, and each question it brings up, should take exactly one queued answer.

On each tick the clock looks at the active window. When it is a window it has not answered yet, it records the caption, dequeues a result and stores the window in answered, so the same window is not answered twice. A file dialog, however, shows the same Form every time. Once answered holds it, a second showing looks already handled. I reset answered to null when that window becomes hidden, using VisibleChanged. This seems cleaner than comparing handles or clearing the field elsewhere. Subscribing again on each new answer only adds handlers that set the same null, so it does no harm.

The second problem is that PerformClick runs inside the tick handler. When the click opens a modal question, that question opens while the handler is still running, so the answering no longer happens one question per tick. I queue the click with BeginInvoke instead, so it runs after the tick returns and the next tick answers the question. The backup-overwrite test in TrainerTests should then need only OK and Yes, with no trailing OK. The editor tests should check the Captions count when a save fails.